The finite wave generator class compiles and works, but it is very hard to read and maintain. Every field is wrapped in repeated warning-suppression pragmas, every Unity and System type carries a fully qualified global prefix, and many expressions are buried in redundant casts and helper calls where plain C# would do, such as getting an array's length. I want the class in ordinary, idiomatic C# that a person can read and edit comfortably. Wave generation must behave exactly as before: same seeded randomness, same wave sizes, HP, speeds and unit choices.

Right now the class declares about twenty serialized fields, each sandwiched between a disable and a restore of warnings 109, 114, 219 and 618. More disables sit above the class and three restores sit below it. Every type reference is written as global::UnityEngine.X or global::System.X. Ints are cast to float before being passed to Extrapolate. Arrays are measured with Extensions.get_length after a cast to System.Array. The unit lists are cast to IEnumerable before they reach attackerChoice.selectUnit, and the speed argument is cast to object. The logic underneath is small and readable once the noise is gone. That noise is the whole problem.

I want the cleanup to be purely syntactic, so every rewrite has to produce the same compiled meaning. Dropping global:: is safe as long as nothing in the project defines its own UnityEngine or System namespace or type that would shadow the real ones. That is worth a quick check, but it is very unlikely. An int converts implicitly to float, so Extrapolate(waveSize, wave) computes the same thing as the cast version. For the starts array from FindGameObjectsWithTag, and for the groundUnits and choice arrays, .Length returns the same count that Extensions.get_length returned. The casts to IEnumerable are implicit upcasts, so removing them changes nothing. The three-argument selectUnit overload probably takes its speed as object, so passing the float boxes it exactly as the explicit cast did. If that overload turns out to take a float instead, the call still binds to it, but I should confirm which overload is chosen. I am keeping the explicit casts to UnityScript.Lang.Array on bossUnits and groundUnits, and the casts to Transform and Keyframe, because those are real conversions and not decoration.

I considered keeping one pragma pair around the whole class instead of removing suppression entirely. I prefer dropping it. Without it, the compiler can report things like obsolete-API warnings, and 618 covers members such as boss.active, unit.collider and Random.seed. Those are warnings, not errors, so the build still succeeds, and seeing them is useful when someone later decides whether to migrate. I am not touching those API uses here, because changing them would change behaviour and does not belong in a readability pass.

The code around this class needs matching edits so the style stays consistent where it meets other classes. The rndCircle override returns UnityEngine.Vector2, so the base declaration in WaveGenerator should be written the same way. The selectUnit signature in AttackerChoice has stray whitespace that I will tidy. GoalFX uses the same global-prefixed style, so I will bring its attributes and calls in line too. After this class no longer uses the Extensions alias, its using line may be unused, and I need to check before deciding whether to keep it. The ICollection implementation must keep compiling. CopyTo still takes System.Array, only without the prefix.

There are a few edge cases to keep in mind, though none of them behave differently after the rewrite. A zero wave size still divides total HP by zero in the spawn routine, and the spawn loop then runs no iterations. The round-robin start selection still returns null when the array is empty. The random helpers still save the global seed, draw one value from chaosSeed, store the advanced state back in chaosSeed, and restore the global seed.

The first thing to test is that the project compiles with no new errors. After that, a test should fix a chaosSeed and run the generator, then check that wave sizes, per-unit HP and speed offsets, and carrier and flying selection come out identical before and after the change. It should also pin down Extrapolate at and past the last key, boss HP split across several starts, and the empty-array null return from the start selector.